When an odd number of density entries is collapsed and the half-count is even, the leftover middle entry is picked wrongly once the group has more than five entries. Its corner coordinates come from the wrong density, or from past the group's end, so the merged shape is distorted. The true middle entry should be used.

In the branch for an even iNum and an odd Num, pCoord1 is filled from corners 2 and 0 of oDensityNos[k + 2 * (iNum - 1)]. The comment says that for Num = 5 (iNum = 2) the loop used k, k+1, k+3 and k+4, so the leftover is k+2. With iNum = 2 the old expression also gives k+2, which is probably why the bug went unnoticed. If iNum is Num / 2, then for Num = 9 (iNum = 4) the untouched entry is k+4. The old formula gives k+6, which is an entry the loop already consumed. So the offset should be k + iNum: the entry right after the first iNum slots.

I'm changing only the index, in all four reads, so corner 2 and corner 0 still come from the same entry. The writes into pDensityCorner1 stay as they are. I still need to check that the loop really pairs entries symmetrically around k + iNum for larger counts. A test should collapse groups of 5 and 9 entries and assert that the leftover coordinates equal those of the middle density.